The ExternalInterfaceManager code uses names it cannot resolve, so it does not build: an APHIS browser registration method, a Woodhead abattoir target, and calf gender, paternity and colour values. These need defining, with numbers that match what is already stored.

Today eAphisRegMethod has only ScreenScrape (0) and XmlFile (1). The abattoir/market enum stops at ROI_NI_Market (8). The namespace has no enums for calf gender, paternity or colour, and eBeefProcessorType is the last type in the file. Code in this namespace probably refers to those names, and the same cleanup is happening in other projects. There, casts are being pointed at the AnimalManager enums, and small local enums are filling the gaps.

I am adding Browser = 2 and Woodhead_abattoir = 9 at the ends. Explicit numbers after the existing ones keep every persisted value unchanged. I could instead switch each caller to AnimalManager.eAnimalSex, but a local eGender numbered the same (Male 2, Castrate 4) is a smaller change. I am defining only the members that are needed. The numbers for Artificial and BritishFriesian still need checking against what the stored fields expect. A test should pin that each eGender value equals the matching eAnimalSex value, and that the old members keep their numbers.